The AI task classes for hotel guests, office workers and visitors use local variable names that read like a mechanical echo of the method that produced the value, such as hotelSeatbyRoomId, hotelSeatbyRoomId2 and randomRestaurantNode2. Some of them carry numeric suffixes only to avoid clashes. This makes the scheduling logic harder to read and review. The locals in AIHotelTask should get short names that describe what they hold. Behaviour must stay exactly the same.

In AIHotelTask there are two places where a guest looks up the hotel seat with GetHotelSeatbyRoomId(moveAI.bornNode.RoomID). The first is in the !isGoHome branch once the clock passes goHomeTime. The second is in the later branch where the clock is past goHomeTime and below 1440. The two results are stored as hotelSeatbyRoomId and hotelSeatbyRoomId2. The restaurant lookup goes into randomRestaurantNode. The "2" suffix exists only because each name was derived from the method name, even though each variable sits inside its own block. Since the variables are scoped separately, I can use hotelSeat in both places and restaurantNode for the restaurant, with no conflict. I'm keeping the PropsNode type, the null checks, the SetTartget calls and the isGoHome assignment exactly as they are.

I'm choosing plain local renames over pulling the repeated seat lookup into a helper. Merging the two branches would change the structure and make review harder, and the aim is readability with no change in behaviour. The sibling classes AIOfficeTask and AIVisitor, and some UI code, need the same treatment so the names stay consistent: restaurantNode, visitorNode and similar. Nothing public changes. No test needs to pin new behaviour, but the existing scheduling tests, if there are any, should still pass, and the project should compile with no shadowing errors.